The cable test report decides whether to show the cable length by testing a bare 0x01 bit in the open-test summary flags. Now that those flags carry a named meaning shared with the cable viewer, the report should use that name, so the check stays readable and in step with the viewer.

Right now the report property only formats the length when the open summary exists and u8Flags & 0x01 is not equal to 0x01. Otherwise the report falls back to "- m". The cable viewer's CableTestOpenSummary now declares u8Flags as CT_FLAGS rather than a byte. In C# an enum cannot be ANDed with a plain int literal like 0x01, so this line probably no longer compiles, and the magic number hides what the bit means. I'll mask and compare against CT_FLAGS.DONT_SHOW_CABLE_LENGTH instead. I'm keeping the same mask-and-compare form, not HasFlag, so the logic reads the same as before and avoids boxing.

The behaviour has to stay the same. The null checks on m_logFileReader, CableTestResult and OpenSummary are untouched. The length shows only when that one bit is clear, and the other flag bits still don't matter. I still need to confirm that DONT_SHOW_CABLE_LENGTH really equals 0x01. I also need to check that the reader casts the raw byte into CT_FLAGS, and find any other places that compare u8Flags against raw numbers. A test should cover three cases: the bit set gives "- m", the bit clear gives the N0-formatted metres, and other bits set while 0x01 is clear still show the length.